Several callers of InputManager.BackKeyEventLock pass the lock value as a named argument, but none of their names matches the method's parameter, so those calls fail to compile. The back-key lock call should build and work the same from every caller.

Right now BackKeyEventLock(bool flag) forwards its value to backKeyHandler.SetSuspendedQ. The callers disagree on the argument name: UnitEdit passes isLock:, PopupBattleMenu passes is_lock:, and UnionBattleMainMenu passes state:. None of these matches flag, so each call is a compile error. I'm renaming the parameter to state, which is a neutral name for an on/off value, and passing it on to SetSuspendedQ unchanged. The behaviour stays the same.

I'm not adding overloads for every alias. Instead I'm fixing the callers: UnitEdit switches to state:, and the popup and union-battle calls drop the name and pass a plain bool. That way later renames can't break them. BackKeyEventLock_WebViewPopup keeps its flag parameter. Its callers still need a check for similar named arguments. A build of the whole project is the real test, plus a quick check that locking and unlocking the back key still suspends and resumes the handler.